The test scene's hidden TNT is provided only as a loose item entry. It has no place on the map, and the test only checks that it starts contained. I want the TNT placed at a fixed spot in the generated level. The test should then show that blowing up that spot reveals it and makes it pickable, so that discovering hidden items is actually covered.

Right now the scene setup attaches the hidden TNT through pre.items as an ItemCountEntry with count 1. That leaves its position up to whatever the generator picks. The test asserts only that the item found via Scenes.TntGuid has IsContained set. Without a known position I can't aim an explosion at it, so the reveal path is never tested. I'll add the item as a template object at (6, -3) instead and empty pre.items, so it doesn't also get spawned a second time somewhere random.

In the test I'll keep a reference to the hidden item and assert four things. First, it sits at (6, -3, 0) and is still contained. Then I call MapController.Instance.ExplodeZone at that point and wait 0.2 seconds, since the reveal is probably not synchronous. After that, IsContained should be false and PickupTrigger should be active. Checking the pickup trigger matters, because an item that is uncontained but still can't be picked up would be a real bug.